For an entertainment event (one whose calendar entry has SI = 'I'), the LTA ticket data for a sale does not carry the VAT breakdown that the ordinary sale data carries. The taxable base for the entertainment tax, the VAT on the ticket price, the presale charge and the VAT on the presale can differ from what `getTicketSellData` returns for the same sale. The two readings of one sale should agree on these amounts, so that the LTA record states the same tax as the sale itself.

The LTA path already looks up the event's entertainment VAT rate and falls back to the event type's default when the calendar gives 0. After that it does nothing with the rate. It never reads the sale's `supplemento` into `CorrispettivoPrevendita`, and it never works out `ImponibilePerImpostaIntrattenimenti`, `IVARelativaImportoTitolo` or `IVARelativaPrevendita`. So any consumer of the LTA ticket sees empty or wrong tax fields for entertainment events, while the sale data has them filled in.

The fix, probably inside `getLtaTicketData`, is to compute these fields the way the sale path does. I fetch the entertainment tax factor with `GetImpostaIntrattenimenti` for the ticket's `TipoEvento` and rate. I take the presale amount from `supplemento`. Then I split the ticket price and the presale separately: each is divided by the factor and rounded. The two bases add up to the taxable base, and each part's VAT is its base times the rate over 100, rounded. I round the two parts separately, not the sum, so that the per-line VAT matches the sale path rather than drifting by a cent. If the factor lookup fails, the method returns false, the same as the rate lookup before it.

The test has to build a real entertainment sale. It copies calendar entry 1 with SI set to 'I', gives the copy a 10% rate in `iva_intrattenimento`, and points a new sale at it. It then reads the sale both ways. It pins the absolute figure (7.50 holds 68 cents of VAT), so two equally wrong results cannot pass. It also requires all four tax fields to be equal between the sale data and the LTA data.